The camera controller is hard to read and easy to break because it compares against bare numbers: car types like 1, 2, 4 and 7, a car state of 1, and collision layers 15 and 16, plus a vague local called `temp` and redundant casts. Anyone tuning camera behaviour has to know which vehicle or layer each number means. The same numbers are used in the car control, car system and minigame code. The wanted outcome is for the camera code to say which vehicle, state or layer it means, with no change in behaviour.

The camera controller branches on raw integers throughout. In the normal-camera position code it checks `car.m_Type==2` to raise the pitch for the bridge. Distance clamping and the raycast filter treat type 4 specially, so the cargo distance applies and `CS_DollyJoint` hits are skipped. Type 1 with the stabilize status, or with car state 1, flips `m_HorizontalAngle` to 180. In first-person mode, type 7 with state 1 keeps the camera's full orientation instead of flattening it to yaw only. The raycast loop skips layers 15 and 16 by number. None of this is wrong, but it only makes sense if you already know which vehicle and layer each number means, and the same numbers appear in the car control, car system and minigame code.

The fix is to refer to the named type constants on `CS_CarBase` (`TYPE_PUSHBACK`, `TYPE_BRIDGE`, `TYPE_TRANSPORTER`, `TYPE_DEICER`), to `CS_CarBase.CAR_STATE_ATTACH` for state 1, and to the `GAMEOBJECT_LAYER` members `GO_CAR_COLLIDER_CHECKGROUND` and `GO_CAR_COLLIDER_NPC` for layers 15 and 16. Because `m_Type` and the layer are compared as ints, the layer members need an explicit `(int)` cast. I use the names the neighbouring files use for the same types, so one vehicle isn't spelled two ways. I leave the layer-9 check as a bare number for now. It probably deserves a name too, but I don't want to guess which layer member it is.

While I'm in here I'm also cleaning up noise. The `(bool)` casts on `m_CarControl`, `m_CarControl.m_Car` and `car.m_CurrLookAt` are redundant. These are Unity objects, and the implicit bool conversion is the same one the cast invokes, including the destroyed-object check, so dropping the cast keeps the meaning. The `(float)` cast on `m_HorizontalAngle` when adding it to `horizontal` also goes. Whether the field is int or float, the addition to a float gives the same result. I'm renaming `temp` to `pitchAngle`, because it is the camera's elevation in degrees that feeds `Mathf.Tan`.

The pitch logic itself has to stay exactly as it is. The normal case scales distance over max distance by 15 and clamps to the range 5 to 15. The bridge case rescales by 30 and only enforces a floor of 15, with no upper clamp. That asymmetry may look like an oversight, but fixing it would change the view and is outside this cleanup.

The only real risk is a constant whose value differs from the literal it replaces. That would quietly change which vehicle gets the bridge pitch, the cargo distance or the reversed camera. The values must be `TYPE_PUSHBACK` 1, `TYPE_BRIDGE` 2, `TYPE_TRANSPORTER` 4, `TYPE_DEICER` 7, `CAR_STATE_ATTACH` 1, and the two layer members 15 and 16. The car state naming needs a careful look. `CS_CarBase` is moving to `CAR_STATE_DETACH` for 0, while the car system code appears to use a `CAR_STATE` enum with `LOCKING`. I have to be sure the attach constant I use here is the int 1 that `m_CarState` actually holds.

A test should pin those constant values, ideally with a simple assertion against the old literals. It should also run the camera in each affected case and check that nothing changes: the bridge entering first-person on reset, the transporter keeping its distance and ignoring dolly hits, the pushback flipping to 180 when attached or stabilizing, and the deicer keeping its tilt when attached. Each case should match the behaviour before the change.